When the slot simulator's first run stops with free spins still owed, starting a "run till done" afterwards carries those free spins into the new run. The new run's totals are then skewed by spins it never earned. Each simulator run should start with no free spins owed, so that runs can be compared with each other. The play tests should catch this, and they should also check that a normal play session logs no engine errors.

The simulator test currently begins from `Game.FirstLaunch()`, does one million-spin run, then types new inputs and clicks RunTillDoneButton. It only checks spin totals, RTP, the coins left at the end and whether RunButton is on screen. Nothing checks that free spins left over from the first run are dropped. In SimulatorController, neither reset path clears `FreeSpins`, so whatever the first run left behind is still there. I am clearing it in both paths in the controller. This test has to fail if that clearing ever goes away.

To show the bug reliably, the first run must end with free spins still due. I am switching to `Game.Start(seed: 41)` with a collect and a short wait before opening the machine. A fixed seed should make the outcome repeatable. I will probably need to confirm that this seed really ends with free spins pending. The assertion has to read the state at the very start of the new run. If I read it after thousands of spins, it tells me nothing. So I set `SpinsPerFrame` to 1, click RunTillDoneButton, and check right away that TotalFreeSpinsText reads "0". Then I put `SpinsPerFrame` back to 1000 and wait out the run as before. The existing checks still apply: coins left below the bet, and RunButton back on screen.

In the save/level test I am adding a check that `EngineLoop.Errors` is empty before restarting from the save. A reload that looks correct could still hide exceptions thrown during play, and this check catches them.